Several test classes each declare their own private stub for ICurrentTimeProvider: FixedTimeProvider, ManualTimeProvider and Clock. The copies are nearly identical and differ only in the instant and UTC offset they hard-code. We want a single shared fixed-time test clock, so tests state the instant they use and no longer carry copy-pasted boilerplate.

In this test file, a private FixedTimeProvider implements ICurrentTimeProvider. It returns 2021-03-05 10:00 UTC from GetCurrentUtcTime, a zero offset, and TimeZoneInfo.Utc. Its only use is to build the IntervalRollingFileTraceListener. Other test files define the same class under other names. One uses a settable Now, one uses a +3h offset with a custom time zone, and another wizard test uses a FixedTimeProvider for DlpIncidentHistoryRecordFactory. I'm replacing all of them with a shared FixedClock that takes the instant and, optionally, an offset. Here I pass the same 2021-03-05 10:00 UTC value inline, so the listener sees the same time as before.

The shared clock has to cover the cases the old copies handled. With no offset given it should report a zero offset and the UTC zone. With TimeSpan.FromHours(3) it should report a matching offset and local zone, because the advanced-protection event test depends on that. It also needs a settable Now for the rolling-listener tests, which advance time. I should check that those tests still compile against FixedClock. Once the stubs are gone, the now-unused Enterprise.Common usings elsewhere can be dropped. Existing assertions should pass unchanged, since the times are the same.